The type and default value of the company registration type field in the CAIXA CNAB 240 code are written with long, inconsistent namespace qualifications: one fully qualified, one partly. The same clutter appears across the CNAB classes. I want the short enum name used throughout, with identical compiled behaviour and output.

The field myEmpresa_Inscricao_Tipo is declared with the full path CALTARIX.Bancario.CNAB.clsTipos_Enum.eTipo_Inscricao_Empresa. Its initializer uses a different, partial path, Bancario.CNAB.clsTipos_Enum. Both exist only to reach clsTipos_Enum. This file sits in CALTARIX.Bancario.CNAB.CAIXA.C240, so C# already searches the enclosing CALTARIX.Bancario.CNAB namespace. Writing clsTipos_Enum directly should therefore bind to the same type. I prefer that over adding a using alias, which would just be one more indirection. The same cleanup applies to the sibling CNAB classes, including the Std ones, where clsTipos_Enum resolves through CALTARIX.Bancario.CNAB.Std. A few files there also carry using static directives or a ws alias that look unused, and I want those gone too.

The risk is name resolution. If a nearer namespace such as CAIXA or CAIXA.C240 declares its own clsTipos_Enum, the short name would silently bind to that type, so I still need to check for one. The check is that the project compiles, that the default stays eTipo_Inscricao_Empresa.CNPJ, and that generated header lines are byte-for-byte unchanged.